InsertUpdateTable always reports success, even when the insert or update it delegates to fails, so callers cannot detect failed writes and may carry on with bad data. It should return the real outcome of the operation. A function in the same area also ends without an explicit success return. CountRowsInTable cannot pass an error message back to the caller because of how its error parameter is declared. There is also a typo in the UpdateTable error text.

Right now InsertUpdateTable checks RowExists and then calls either InsertToTableGetSeq or UpdateTable. It throws away their Boolean results, closes the connection and returns True no matter what. Both helpers already report failure by setting pErrorMessage and returning False, so the failure is lost only at this last step. I'll assign each helper's result to the function's return value, still close the connection, and then return that value. Keeping con.Close() before the return means the connection is closed whichever branch runs.

In the function around line 127, the Using block has a Try whose Catch returns False, but if execution gets past the End Using the function simply falls off the end. I'll add an explicit Return True there so the success path is stated rather than relying on the implicit default. CountRowsInTable declares pErrorMessage ByVal As Integer, so it can neither carry text nor reach the caller. Changing it to ByRef As String matches the other functions. This changes the signature, so any callers that pass an Integer probably need updating and still need checking. The UpdateTable message should say "where values" instead of "whre values".

Tests should cover three things. InsertUpdateTable should return False with a populated pErrorMessage when the insert fails, for example because of mismatched field and value counts, and likewise when the update fails. It should return True on the normal path. A CountRowsInTable failure should surface a message in the caller's string variable.